Three chemistry problems do not come through as typed. A formula containing a subscripted group, such as Ca(OH)「2」 in "Find the Mass of 1 Mole", is not kept as a fenced group in the drawn steps. "Find the Mass Required" with a mass like 100g of water should solve to about 11.11. The first step of "Balance", which labels each side "number of atoms and total charge", should draw that label inside the math. Each case needs a regression test.

The steps reach the new parser as text. Two forms trip it up today. A parenthesised group followed directly by a 「…」 subscript is handled as a bare group, so the subscript is not attached to the group. A unit written between hashes, as in 100#g#, is not treated as a delimited word at all. I mean to teach the parser's bracket table that # closes with #, and to turn the inner text into a WordLiteral. In the '(' and '[' case, I also check whether the closing bracket is followed by 「. If so, I skip that subscript group and build a ParenthesesLiteral from the inner node and the subscript node, so Ca(OH)「2」 renders with an mfenced. The balancing step has a separate cause. When its math is passed to add() as a plain string, the words in the subscript are cut out as text. Building the ProbStep from two Explanation objects keeps the math whole.

The test should pin all three end to end rather than exercising the parser alone. For the molar mass, the last step should read Ca(OH)「2」=74.092g and the HTML should contain "<mfenced". For the melting problem, the solve should succeed and the result should start with 11.11. For balancing H「2」+O「2」=H「2」O, the last step should be 2H「2」+O「2」=>2H「2」O, and the HTML should contain <mi>n</mi> as evidence that the subscript words are drawn as math.